The stage test scene leaves the spawner's joystick prefab and its Basic, Lighted and Lighted00 shaders unset. So individual StageTests must set them by hand before the stage starts. Any test that forgets passes or fails for the wrong reason. The shared scene should provide these references, as a real stage would.

Today the StageScene builder adds the camera's components and fills the YukkuriSpawn with creatures, but it leaves joystick, basic, lighted and lighted00 empty. Two StageTests patch this locally. The shadow test calls P.Materials and assigns Shader.Find("Lighted"), and the Android controller test assigns a Joystick prefab. Every other test probably runs against a spawner missing those fields. I would rather set them once in StageScene, right after Creatures.Fill, using the same P.Prefab and Shader.Find calls. That way each test gets a realistically wired spawner, instead of each test wiring its own.

Once the scene sets them, the local assignments in the two tests go away. The shadow test should also assert that s.lighted is not null before comparing it with normal01's shader. Otherwise a failed Shader.Find could make that equality hold trivially or fail confusingly. I still need to check whether dropping the P.Materials call leaves normal01 and yogore01Old populated through Creatures.Fill or elsewhere. The remaining assertions depend on those materials existing.